Count broadcasts reject store codes such as "S001" because the store column only takes a byte. Sending the PandType and TranType lookup views in one DataSet merges them into a single table. Store codes must be accepted as strings, and each view must keep its own table.

Today the count-min-change table declares m_Store as byte, so any alphanumeric store code fails when it is put into the row. The column should be typed string, like its neighbours m_Describe and m_VipType. The view problem is a naming slip. VDefPandTypeData sets mTableVDefPandType to "VDefTranType". When both views are merged into one DataSet, Merge matches tables by name, so the PandType schema folds into the TranType table. The fix is to give the constant its own name, "VDefPandType". Callers that index by the constant follow it automatically. Anything that looks the table up by literal name probably still needs a look.

The tests should pin both behaviours down. One stores "S001" in m_Store and reads it back unchanged. The other merges VDefTranTypeData and then VDefPandTypeData into a fresh DataSet. It expects three tables in total, which is probably two from the TranType view plus the PandType table. It also expects the PandType table, found under its constant, to have exactly two columns, so no TranType columns leaked in.